The region labels in the SDK tests carry step codes ("S18", "S19", "S20") in front of their descriptions. Those codes mean nothing to someone reading the tests. The labels should describe only what each group covers, so the file reads clearly without outside context.

The test class in ZenreTix.Tests.Sdk splits its facts into regions named "S18 posted form fields", "S19 typed entities" and "S20 record validation". The numeric prefixes are unclear to anyone reading the file, and they add nothing that the descriptive part of each name doesn't already say. I'll remove just the prefix and keep the rest of each label: "posted form fields", "typed entities", "record validation". Regions only affect how an editor folds code, so compilation, test discovery and the behaviour of SaveRequestTurnsPostedFieldsIntoTypedRecord, PlainRecordBecomesTypedEntitySharingItsFields and the ErrorOf helper are untouched.

Other test files probably use the same kind of prefixes. I should search the project for similar region labels and clean them up the same way so the naming stays consistent. No new test is needed because nothing functional changes. The existing suite should still build and pass.